When an action is edited in the rule dialog and then stored into the shared action library, later edits made through the value lists also change the rule's own action before the user presses Save. Separately, switching the value list to another rule's special keys can crash because nothing is selected. Edits should stay isolated until Save, and rebinding should not throw.

Right now the loop over actiongroup.ADFActions puts _Action itself into the library slot whose Name matches. The library, the tree item and the rule then probably share that one instance. The value handlers, such as the combo SelectionChanged handler, call SetCurrentValue on both _CurrentAction and treeAction.SelectedItem. Because of that sharing, the rule's action changes as soon as the user picks a value, not when Save hands out the working copy. Storing _Action.Clone() in the library breaks the aliasing. I am choosing this over reworking the handlers, which touch the tree item on purpose. I still need to confirm that Clone copies the value collection deeply enough, and that nothing else relies on reference identity with the library entry.

The same handler reads SelectedItem.Description for the tooltip. When the list is rebound to another rule's special keys, SelectedItem can be null, and then this throws. A null-conditional there leaves the tooltip empty instead. Tests should check that picking a value leaves the rule's action unchanged until Save, and that rebinding the list does not throw.